The electrical plan type now exposes its members under new PascalCase names, but the IO BOM workbook emitter still reads the rack allocation through the old lowercase accessor, so this part of the export no longer builds against the current plan. The emitter should read the allocation through the plan's current public names. The workbook it writes must stay exactly as it is: the same devices-sheet banner, and the same module sizing rows in the same order. Downstream users should see no difference in the exported files.

Right now this part of the emitter reads `plan.rackAllocation` in two places. The first read binds the local `a`, which drives the devices banner. That title changes only on whether the diagnostic list is empty. The second read maps `kindSizingList` through `sizingRow` to build the "Module sizing" sheet, which then gets its title banner row prepended. The plan type renamed its allocation member to `Allocation`, so both reads point at a name that probably no longer exists. That is the whole cause. Nothing about sizing or banners is wrong in itself.

I'll point both reads at `plan.Allocation` and keep everything else the same. The fields on `RackAllocation` itself, such as `kindSizingList`, keep their lowercase names on the new side too, so only the plan-level accessor moves. I could add a compatibility alias on the plan that keeps the old name. I'd rather not. It leaves two names for the same data, and the sibling emitter partials are moving to the new names anyway. Those are the devices rows, the bindings lookup, the channel positions, the schedule and sizing text rows, the power sheet and the schematic title block. Other call sites may still use the old names and need a look, because the build won't pass until every one of them is updated. The schematic title block also switches its UNCONFIRMED marker to the allocation's diagnostic list. That belongs to that file and does not touch the logic here.

There should be no change in behaviour. A test should pin the output of this sheet builder for a plan with diagnostics and for one without. It should check that the devices banner text is unchanged, and that the module sizing sheet keeps its title banner. It should also check one row per `kindSizingList` entry, in list order. An empty sizing list should still produce just the banner and headers.